Creating HMI objects fails when callers pass the init data as a plain non-generic dictionary, such as a Hashtable, instead of a string-to-object dictionary. Creation should accept either form and apply the values, for example the Name, to the new object.

When the service reads its creation arguments, the "InitData" case casts the value straight to IDictionary<string, object>. A Hashtable, or any other non-generic IDictionary, does not implement that interface, so the cast throws before any object is created. Callers on older code paths, or callers that build arguments without generics, probably hand over exactly that kind of dictionary.

I would rather not widen the variable's type. The rest of the method probably relies on the generic shape, so I keep the generic path as it is and use an as-cast for it. Only when that cast fails and the value is not null do I copy the non-generic entries into a new Dictionary<string, object>, casting each key to string. A null value still gives null. Keys that are not strings would still throw, and duplicate keys cannot occur in a source dictionary. The test calls CreateHmiObjects with a Hashtable holding a "Name" entry and checks that the created object's Name equals "Made".